The DSST results give wrong numbers in several places. A session with no submitted answers shows NaN as its average correct response time. The dominant input type can say Keyboard even when Touch was used more often. The aggregates across stored sessions (quickest latency, most correct responses, fewest and most errors, best streak) always skip one stored session, so one game never counts. The "best streak" figure is really an average of streaks. These values feed the players' history and stats screens, so they must be correct and free of NaN. The CRT and N-Back tests are being fixed the same way.

Today the average correct response time in DSSTStorage sums the times of items with a positive time and divides by how many there were. Both are floats, so with no such items the result is 0 / 0, which is NaN. The doc comment even says so. A NaN here ends up on a screen or in a graph, and nothing downstream expects it. I want 0 when there is nothing to average. That matches what the sibling storages now do: N-Back's average latency and CRT's per-side averages also return 0 when the divisor is zero.

CalculatedDominantInputType returns Keyboard as soon as the keyboard count strictly beats the mouse count, and it never compares against touch. A session with 3 keyboard, 1 mouse and 5 touch answers reports Keyboard, which is plainly wrong. Keyboard should win only when it strictly beats both of the others. The existing fallback stays: Mouse must strictly beat Touch, otherwise Touch. Ties still go to Touch, so an empty session is unchanged. I'll update the summary so it describes the rule as it really is, and N-Back's check gets the same fix.

The aggregate methods fetch a list of DSSTStorage through MasterStorage.Instance.GetGameData and then loop while i < gameData.Count - 1. That leaves out the last entry, probably the newest game, as the N-Back comment describes for its own loop. With exactly one stored game the loop body never runs. The quickest latency then stays at int.MaxValue, the fewest errors stays at int.MaxValue, and the maxima stay at 0, even though a real game exists. The fix is simply to loop to Count in each of these methods. The empty-list results stay as they are: int.MaxValue for the minima and 0 for the maxima. Other code may rely on those sentinels, and I'm not changing that here.

The streak aggregate also has the wrong meaning. Its variable is named highestStreak, but it adds up the StoredBestStreak of every session except the last and divides by gameData.Count. That is an average, and it also gives NaN on an empty list, since 0f / 0 is NaN. I considered keeping it as an average and only guarding the division. But the name, and the fact that a separate method below already deals with averaging streaks (the one taking an extra session), both point to this one meaning the maximum. So it should keep a running Math.Max and return that value. The return type is float, so the int converts implicitly, and an empty list now yields 0. Math.Max needs System in scope, and I should check the file's usings for that.

Some things I'm leaving alone. The method that tracks the most errors reuses the name leastWrongAnswers. That is confusing, but the logic (start at 0, keep the larger value) is correct, so I won't rename it as part of this fix. The odd property name StoredorrectResponses also stays as it is, because other code probably uses it.

Tests should pin down several cases. The average time should be exactly 0, not NaN, when no item has a positive time. Keyboard 3, mouse 1, touch 5 should give Touch, while keyboard 5, mouse 1, touch 3 should give Keyboard. Each aggregate over a single stored game should return that game's value. In a list where the extreme value sits in the last entry, that value should be returned. The streak aggregate over streaks 10 and 20 should return 20, not 15, and over no games it should return 0.